The base page that every page derives from has three problems. First, it decides whether a request is the change-password page opened with a company query by searching the last segment of the raw URL for a fixed substring. Any URL that merely contains that text, for example inside another page's name or a query value, is wrongly exempted from the login checks. Second, the fancybox loader replaces any window.onload handler a page already set. Third, assigning page settings to members by name crashes when the member is not a field or the field is numeric. All three should behave correctly.

Today the page splits Request.RawUrl on '/', takes the last piece, upper-cases it and checks whether it contains "CHANGEPWD.ASPX?COMPANY=". That result gates both the login and timeout exemption and the later `exist` flag that skips the idle-logout script and the page-setting link. A substring test over the raw text matches more than intended. A file such as MyChangePwd.aspx would match, and so would any page whose query string happens to carry that text. I want one boolean, computed once, that compares the actual file name from Request.FilePath case-insensitively with CHANGEPWD.ASPX and requires Request.Url.Query to start with "?COMPANY=". Both existing checks then use that boolean, so they cannot drift apart. The `lastUrl` variable is still used by code further down, so I keep it.

The fancybox script block ends by assigning window.onload, which silently throws away any onload handler a page registered earlier. I will have it save the previous handler and call it first, then LoadFancybox. The edge case is when no earlier handler exists, so the saved value is only called if it is set.

In the reflection loop that applies settings by member name, `(FieldInfo)m` throws when a member with that name is a property or method, and `SetValue(Page, text)` throws when the field is not a string. Using `as FieldInfo` with a null check skips members that are not fields. I will parse `text` as an int before assigning it. I should still confirm that every field reached by this loop is really an int, since a non-numeric value would now fail in parsing.

Tests should cover these cases. ChangePwd.aspx?company=x must be exempt, in any casing. A different page carrying that text in its query string must not be exempt. An existing window.onload must still run. A setting whose name matches a property must no longer throw.